The product local-status enum has no state for a product that was added locally and is not yet published, or was just published. The business layer, API and UI also use different names for existing states, such as Normal, DraftBox or ErrorLocal. One enum should accept every name these layers use and map each one to the same stored status.

Today the enum ends at PublishFail = 4, and each member has a Display name used as UI text. Other layers use names the enum does not define, such as Normal, Released, DraftBox, PublicFail, ErrorLocal and New. They also need a state for "locally added". I could rename every caller to the canonical names, but that touches many files. A separate mapping layer would add a second source of truth. Instead I add AddLocal = 5 with its own Display name. Each other name becomes an alias that equals an existing member, so stored integers and comparisons stay the same. I am doing the same for the spec, inventory-policy and online-status enums.

One edge case matters. When a value has several names, ToString and Enum.GetName may return any of them. Code that shows or stores the name instead of the number could therefore change, so I still need to check the callers for that. I copy the canonical member's Display name onto each alias, so Display lookups return the same text whichever field they resolve to. Tests should check that Normal and Released equal None, that DraftBox equals Draft, that PublicFail and ErrorLocal equal PublishFail, that New equals AddLocal with value 5, and that Enum.Parse accepts each alias.